The strip surcharge routines in the deep-excavation calculator still take their stage argument as the old MOD_StageClass.Stage type. Neighbouring routines are moving to StageListHelpers.StageSettings: the vertical-direction load factor, footing and 3D vertical stress helpers, the WMATA influence-line search, and the elastic-to-Ka strip conversion. Callers there already hold a StageSettings and cannot pass it to SH_StripLoad or Calculate_SH_StripLoads_AtPoint. These two entry points need to accept the same stage type as the rest of the calculator. Their lateral-pressure results and their existing behaviour on errors must stay unchanged.

At present SH_StripLoad and Calculate_SH_StripLoads_AtPoint take the stage as a ByRef MOD_StageClass.Stage, named MyST in one and ST in the other. SH_StripLoad returns the lateral pressure from one rectangular surcharge or fill. It returns 0 for point loads, for loads on the wall, for sides skipped by IgnoreSide, and on any exception. Calculate_SH_StripLoads_AtPoint sums the load-factored strip pressures at (x, z). Meanwhile LoadFactor_StripSurchargeVerticalDirection, Calculate_SZ_Footings_AtPoint, FindMaxElevationWithinInfluenceLine and StripSurcharge_ElasticToVerticalThenKa are all moving to StageListHelpers.StageSettings. StripSurcharge_ElasticToVerticalThenKa even builds its temporary stage as a StageSettings. Because ST and MyST are ByRef, any caller holding a StageSettings hits a type mismatch against these two signatures.

The least invasive fix is to retype the parameter and leave the rest of the signature alone. Keeping ByRef, the parameter names, their order and the Optional IgnoreSide default means existing call sites compile without edits once their own variables are StageSettings. I could add an overload or a conversion from StageSettings back to Stage. That would keep two stage types in use and copy stage data on every point evaluation, which is exactly what the neighbouring edits are removing.

The real risk is inside the bodies. In the WMATA routine, SurfaceL becomes LeftSurface under StageSettings. So any SurfaceL reference in SH_StripLoad, or in Calculate_SH_StripLoads_AtPoint, must be renamed too. Members such as WallBottomActive are still used on StageSettings elsewhere, so they probably keep their names, but I need to check each member these bodies touch. The MyN argument and the stage object are separate inputs and stay as they are. Anything these functions pass the stage on to must also accept StageSettings, and I still need to confirm that. ModMain.Y_Surface is already called with a StageSettings from the WMATA code, which suggests it has been converted. Every caller of the two functions also needs to be checked so that none still hands in a MOD_StageClass.Stage.

A test should build a StageSettings with a known LeftSurface and a single strip surcharge. It should then confirm that Calculate_SH_StripLoads_AtPoint returns the same factored lateral pressure as before the retype. It should also pin down the edge cases: zero from SH_StripLoad for point loads, for loads on the wall and for the side IgnoreSide skips, and zero from Calculate_SH_StripLoads_AtPoint for an empty surcharge list.